When a LaserApp Anywhere post carries several forms but only one of them is imported, the confirmation page names the wrong form and version. The line for that one document should show the form that was actually imported, with its name and version, along with working links to the document and its parent folder in WebAccess. That way users can see what was stored.

In the response message builder, the confirmation HTML takes a separate path when exactly one document was created. That path formats FORM_LINE_TEMPLATE with this.SingleForm's name, majv and minv. For a single-form post that is correct. For a multi-form Anywhere post it is wrong, because what the page should describe is the form behind createdDocumentInfo[0]. SingleForm is probably not what that post fills in. The multi-document branch presumably already reads from Forms. So I'll make the one-document case read Forms[index] too, and keep the DocID and ParentfolderID it already pulls from createdDocumentInfo[index]. I'm not special-casing the post type. Reading Forms in both branches keeps them consistent. I still need to check that Forms is populated for plain single-form posts, so that case doesn't regress.

For the test, I'll take the Anywhere sample with "Form C" and "Form D" and strip the FORM element for file F1 with a regex, so only one form gets imported. The test sets the Anywhere target folder and the WebAccess base URL through Service.WithConfig, runs the import through ReceivePDFLAAnywhereController, and builds the page. It should pin down three things: the "Form C (version 1.0)" line, the ElectronicFile link carrying ids[0].DocID, and the browse link carrying ids[0].ParentfolderID.